Box-and-whisker behaviour only works for series of the concrete BoxPlotSettings class. Other series types that supply box/whisker data get no box plotter, wrong x range and wrong hit-test values. Box plot support should key on the box/whisker data contract rather than one class.

In the hit-test code, two checks use `Series is BoxPlotSettings`. The first turns a NaN y value into a null value instead of reporting it. The second maps a point index to its x label by dividing by 9, because each box spans nine points. A series that provides box/whisker data without deriving from BoxPlotSettings skips both checks. Its NaN values would be reported as values, and its labels would be indexed as if every point were its own category. The plotter selection, axis-range code and BoxWhiskerPlotter have the same class check, and they move to IBoxWhiskerData together with this file.

I'm testing against the interface here, not adding another class check, because the other call sites do the same and any implementer then behaves the same way. The divide-by-9 assumption stays as it is. A test should hit-test a non-BoxPlotSettings implementer and check two things: a NaN point gives a null value, and PointIndex 9 maps to the second label.